The example program only knows one command, sending an image over a UART port. Nothing lets someone try the library's file tools from the command line. I want it to also convert an Intel HEX file to a .bin, describe a firmware image, decode an eFuse dump, build eFuse data from a key file and a control file, check an NVDS folder, print a file's CRC32, and show the DTM packets for a channel. It has to run under Mono, so file paths typed relative must still work. Exit codes should tell success from failure. Some of the library code behind these tools currently throws or reports wrong fields, and that needs fixing too.

Today `Main` accepts one shape of input: three arguments starting with "uart". It reads the image and calls `Uart`. Anything else prints a one-line usage and returns 2. I will keep the uart path and the 2 for bad usage, and add commands alongside it. Each command is matched on its name and its argument count. Each returns 0 on success and 1 when the tool refuses its input. The image command returns 1 when `firmware_type` comes back as 0xFF, and nvds follows `bCheckPass`.

Paths are the first problem. The library builds paths by joining parts with a backslash. Under Mono, MONO_IOMAP=all only rewrites those backslashes on absolute paths. So I resolve every argument after the command that names an existing file or directory with `Path.GetFullPath`. I only touch arguments that exist, so a port name or a channel number passes through unchanged. A path that does not exist also stays as typed and fails in the library as it would anyway. I do this once, up front, rather than in each branch, so the commands cannot drift apart.

Most commands are thin. The image command prints `FirmWareInfo`, plus the load address and `imgInfo` when they exist, plus `signInfo` when present. The efuse command prints `EfuseInfo` and the `EfuseConfig` built from its Configuration field. The efusedata command checks `arrEfuse` for null, which is what the file constructor leaves when a file is missing or the wrong size. I will word that message around the 172-byte key file and the 4-byte control file. The nvds command uses 0x010FF000 as the address, and I pass 1 as the third constructor argument; I still need to check what that argument means. The crc and dtm commands just print `CRC().GetCrc32` and the `DtmPro` frames. For hex2bin I want a small helper that parses, prints the joined bytes and saves the .bin, because that tool takes three steps.

Running these paths shows several library faults. `FirmWareInfo` computes `checksum` before checking that `BinFileRead` returned data, so a missing file throws instead of reporting type 0xFF. That call has to move inside the null check. Once that works, an image with no info block still has a `FirmWareInfo`, but its `imgInfo` is null. The `ToString` methods of the enc-config, mem-check and DUT-config classes only test the info object itself, so they need to test `imgInfo` as well. `Hex2Bin.SaveBin` calls `Path.GetDirectoryName` on the source path before its empty-string check, which probably throws on an empty path. The empty check should come first.

The byte-array constructor of `EfuseDataInfo` reads `swd_disable` and `enc_enable` from offsets 0xAC–0xAF, which fall inside the key area. The file-based constructors read those fields from the four control bytes at the start. The byte-array constructor should read them from the start too, so both give the same answers.

Tests should build their own files under a temp directory using absolute paths. For hex2bin, a few records with an extended-address record should join to the expected bytes, and the saved .bin should match. A record corrupted with non-hex characters must be refused, and `SaveBin("")` must return false. For images, a generated image should report type 0, its load address, and its size and comment lines. A blank file should describe itself as unknown. A missing file should give 0xFF. `EncType` on an image without info must still print its config instead of throwing. For eFuse dumps, the keys, the enable flags and the configuration value should come out of the expected offsets.